Two places build RTF from text, and each carries its own copy of the rule for writing characters above 127 as \uN? with a signed 16-bit N. If the copies drift apart, the same text will render differently in the rich text box and the syntax highlighter. There should be one shared rule used by both.

Today the Rtf getter in RichTextBoxEx walks the text and maps Lf to \par, Tab to \tab, and drops Cr. In the Case Else branch it writes any character whose AscW is above 127 as "\u", then the code shifted into signed 16-bit range (65536 subtracted when above 32767), then "?". Any other character passes through as itself. BSCSyntax repeats that same expression inline when it escapes its highlighted string plus the closing brace. The logic is identical, so the fix is to extract it into a Friend Shared function on RichTextBoxEx that returns a String, and have both callers use it. A Shared helper is better than having BSCSyntax route through the Rtf getter, because BSCSyntax must not get the \par and \tab handling applied to text that is already RTF.

The helper has to keep the same behaviour at the edges. 127 stays literal and 128 becomes \u128?. 32767 stays positive, 32768 becomes \u-32768?, and 65535 becomes \u-1?. Characters at 127 or below come back via CStr unchanged. The BSCSyntax comment about the signed number can be shortened, since the helper now documents it. A test should pin down these boundary values, and check that a surrogate pair becomes two \u escapes.